A unit that is pinned completely in place, such as one pressed against a wall with its position unchanged from tick to tick, is never reported as stuck. Stuck detection with stopOnStuck should fire whenever the unit barely moves over the check window, including when it does not move at all.

Right now, in the stopOnStuck branch of Movement, I only accumulate deltaPosition and advance stuckTicker when position differs from previousPosition. On any tick where the position is equal within Unity's Vector3 tolerance, the else branch clears deltaPosition and stuckTicker. So a unit that is totally blocked keeps restarting the window and never reaches STUCK_DELAY. OnStuck is never called in exactly the case where it matters most. Only jittering or creeping units get caught.

The fix is to drop the equality guard. Every tick I add the frame delta and increment the ticker. Once stuckTicker reaches STUCK_DELAY, I compare deltaPosition.sqrMagnitude against STUCK_DISTANCE, call OnStuck if it is smaller, and reset both. A zero-movement tick now just adds zero. I don't want a separate "unchanged for N ticks" check, because the distance test already covers it. A test should hold position constant for STUCK_DELAY ticks and expect one OnStuck. A second test should move the unit well beyond the threshold and expect none.